The player unit's trigger lookup is unreliable. It takes the first CircleCollider2D on the player or its children, and that can be the body collider `col` itself. When that happens, the trigger and the collision collider are the same component, so trigger-based behaviour acts on the wrong shape.

Separately, in three places that set up a pickup or effect object, the `sub` particle child is switched on even when its colour setup was skipped. It can then show with a default look.

The trigger should always be a separate collider, and `sub` should appear only once it is configured.

In initialisation, `trigger` comes from `GetComponentInChildren<CircleCollider2D>()`. That search includes the object itself and returns the first match. The body collider `col` is probably a CircleCollider2D on the same object, so the lookup can hand back `col` and never reach the smaller child trigger. I don't want to depend on hierarchy order or on changing the component type. Instead I'll collect all CircleCollider2D components in the children and pick the first one that isn't `col`. Edge case: if `col` is the only circle collider, `trigger` becomes null. Callers that use `trigger` probably need a look to see whether they tolerate null. `col` has to be assigned before this line; I should confirm that ordering. In the Subscribe lambda right below, the parameter `col` shadows the field, which is unclear to read but harmless here.

The second issue appears three times with the same structure. Inside a conditional block, `hdrColor.a` is set to 0.25f and written to the `sub` ParticleSystem's `startColor`. Then, outside that block, `sub.gameObject.SetActive(true)` runs unconditionally. So when the condition fails, `sub` still turns on with whatever colour it had. If `sub` is only meaningful in that branch, it may even be unset there. Moving the activation inside the block ties visibility to configuration. `xx` keeps its 4×4 scale and is still activated either way. All three copies need the identical fix, or the effect stays inconsistent between paths.

A test should check that `trigger` is never the same component as `col`. It should also check that `sub` stays inactive whenever the colour branch isn't taken.